The protocol code is full of bare magic numbers and vague names. Examples are the header sizes in the data block length calculation, the COT codes, the IOA values and the sync byte. Maintainers want these expressed as named values so that the packet layout is clear and reviews are easier, and behaviour must stay exactly the same.

The data block length is computed as packet.Length minus 1, 1, 2, the IOA size, 2, and 4 more when a timestamp is present. The comment above it explains the arithmetic with an example, but the literals hide which header field each number stands for. I want each term to name its field: the type size and COT size of one byte each, the COA size of two bytes, and the state field of two bytes. These would be PacketL7.TypeSize, PacketL7.COTSize and PacketL7.COASize, plus a StateSize available in this class. The values must equal the old literals so the result does not change. That includes the ushort wraparound when the length is too small, which the comment already describes and which I am not fixing here.

The same cleanup covers the other files: the COT cases 3 and 54, the IOA checks, the 0x86 sync byte, the XModem thread name, redundant casts, and names like aux and Object. A test should check that dataBlockLength matches the worked example in the comment, 20 with IOA size 2 and a timestamp giving 8, and that packets with and without a timestamp parse exactly as before.